The periodic automatic backup currently changes whether the project counts as saved, so it can hide unsaved edits from the user. Restoring a backup after a crash should also load it exactly as a normal project open does, since that is the only trustworthy reader.

AutoSave calls WriteFile(path+file, true) and already keeps this.action from before the call and writes it back afterwards, so the backup does not move the user's current step. It does not do the same for this.saved. WriteFile probably updates that flag as it would after a real save, so the backup makes the project look saved. I follow the existing pattern at the call site: keep saved before the call and restore it afterwards. This is less invasive than teaching WriteFile to treat the automatic case specially, and it leaves every other WriteFile caller unchanged.

For recovery, the startup path calls OpenFileAutoSave. That is a second reader that probably lags behind OpenFile. OpenFile now takes an optional file. When a file is given, it skips the dialog and leaves saveFileDialog.FileName untouched, so the following SaveFileAs does not default to the backup path. A test should check three things. First, saved keeps both its true and its false value across an autosave. Second, a recovered backup loads the same data as a manual open, including the wind pressure and suction fields. Third, SaveFileAs is not prefilled with the backup's name.